The world tests that check the night-time state (clock handle angle, darkened background layers, vignette, night music) look up scene objects through `GameObject.Find`. We want these checks to locate the objects another way, so the in-process test suite stops depending on that lookup helper. The assertions themselves should stay the same.

After advancing 104 frames, the test fetches "ClockHandle", the four background layers and "NightMusic" by name with `GameObject.Find`, then checks rotation, sprite colour and whether music is playing. A related settings test is also moving from `Component.SendMessage` to calling it on the `gameObject`. So the suite is probably being weaned off a few convenience APIs that don't behave reliably in the environment these tests run in. I still need to check the other tests for the same calls.

I'll keep the assertions and values unchanged and only swap the lookup. I'll scan `UnityEngine.Object.FindObjectsOfType<Transform>()` for the first transform whose name matches, then go through `.gameObject`. Using `Transform` works because every GameObject has one. As far as I know, `FindObjectsOfType` also skips inactive objects, just like `Find`. If more than one object has the same name, which one gets picked is arbitrary in both cases.

One difference is how a missing object fails. `First` throws instead of returning null, so a missing object now fails the test with a clearer error rather than a null reference. The file needs `System.Linq` available, which I still have to confirm. The lookup is repeated inline for now, and the test should still pin the same four expectations.